When a new game is started and the player accepts the tutorial, the prologue stalls partway through. Once Dan is found, his thoughts are not freed and their hints never come. Once they are read, the memory's hint and its way in never appear. Leaving the memory does not bring the family home or close the door behind them. The prologue therefore never finishes, and the first chapter cannot start properly. The whole prologue should play through, and the first chapter's title page should follow it, with the exploring hint shown before the chapter title.

The graph's relays in IntroCoreLoop hand control from one node to the next by checking a node's Out or True/False flag and calling the next Relay_ method. Several of those hand-offs are missing. Relay_SendCustomEvent_247 (Dan found) and Relay_SendCustomEvent_224 (thoughts read) send their events and then stop. Relay_SetBool_232 sets UsePromptEnabled and stops too. The CompareBool_245 handler reacts only to its other branch, not to False. There is also a Relay_Out_264 for ControlString_264, but nothing can feed it, because no Relay_In_264 exists. Each of these is a dead end, so the story cannot get past Dan's thoughts or the memory, and it probably never reaches the final step that sets CoreLoopDone.

The fix is to restore each link where its node fires, using the same pattern the graph already uses. After 247, Relay_In_213 starts the thoughts sequence. After 224, a new Relay_In_264 feeds TrnMsgEnterMemory into ControlString_264, and its existing Out relay should then open the memory's gate. After 232, Relay_Open_85 opens the way home. On CompareBool_245's False branch, Relay_Play_21 closes the door. Relay_In_264 passes this.TrnMsgEnterMemory straight to In. Its neighbour 262 copies the message into an Original_String field first, and I don't need that extra field here. I would rather wire the existing nodes than add a shortcut that sets CoreLoopDone directly, since that would skip the hints and gates the player has to go through.

Some edge cases need care. The False branch of 245 must not take over what its True side already does; it only adds the door, next to the waits 190 and 192. Each new call is guarded by its node's Out or False flag, so nothing fires unless that node actually completed. I should still check whether gate 85 or door 21 can be reached twice, and whether Relay_In_213 is safe to enter from this path. Outside this file, the scene setup needs the casual ExploreMessage assigned so the first chapter's title page has a hint to show.

A test should start a new game, answer Yes, and set IntroDone, then check that "Writer's Block" does not appear yet. Next it sets CoreLoopDone, dismisses the title page's hint with E, and checks that NewChap is true. It should also check that the "Now that you know how to read letters and thoughts" modal appears before the chapter label.